The XML signing routine opens the RSA key from the named CSP container but never signs the document. It just reloads the file and saves it back unchanged. Exported invoices therefore carry no XML digital signature. They should come out signed, with a non-empty SignatureValue, when a key container is given.

Right now FirmaXml opens or creates the RSA key in the named CSP container and sets PreserveWhitespace before Load. It then writes the file straight back with Save, logs the end and returns true. The key is obtained and never used, so the method's name and its success result promise something the file never gets. The fix is to sign the loaded document with that key between Load and Save. I do that through a SignXml helper taking the document and the key, and I update the summary to say the document is signed. The whitespace setting must stay ahead of Load, so that Save writes the original whitespace back. Any exception from signing falls into the existing logging path and returns false.

SignXml itself needs a look. It probably builds a SignedXml with an enveloped-signature transform and appends the resulting Signature element to the document root. A test should export an invoice with a container name and then assert two things: the root carries an xmldsig Signature element, and its SignatureValue is non-empty.